When a search hit is opened, the conversation should show that message, even when it sits above the latest page of a busy channel. Today a hit buried under many newer messages may not be brought into view, or the view may drift back to the newest messages. That makes search useless for older messages.

The search test's existing part seeds no extra messages. It opens the hit and only checks that app.Selection becomes the hit's channel and that app.Chat.FocusMessageId equals the hit's id. Nothing checks where the message list is scrolled. With a short conversation the hit is on the latest page anyway, so any jump-to-bottom behaviour goes unnoticed. To pin this down I have u2 post 60 "note" messages into general before searching. The hit then lies above the newest messages. I am assuming the hit is in general and that 60 messages overflow the latest page. Both still need a look.

The test shows a ChannelView for the hit's channel and finds the ScrollViewer inside its MessageList. It waits until FocusMessageId is cleared, which probably marks the focus as handled, then pauses briefly so any late scroll-to-bottom can run. It then asserts the offset is still more than 48 pixels above the bottom. The MessageList probably needs to load the page around the focused message, scroll to it, and stop auto-following new content until the user scrolls down.